A game object that carries a LOD component without a named preset faults every time the world updates. The LOD component's selection step needs to treat a missing preset as "nothing to select" and let the update go on cleanly. Trees and other objects are often added before their LOD preset is set up.

SelectLod in the engine's LOD component reads this.lodPreset straight away. It passes it to LODPresetComponent.SkipLodByPreset.TryGetValue and concatenates it into a skip-LOD key. When no preset is named, that lookup with a null key probably throws, and the world reports it through ExceptionOccured on every update. I'll add an early return at the top of SelectLod when either this.preset or this.lodPreset is null. That leaves currentLod untouched instead of inventing a default LOD. Substituting a fallback preset name would hide the misconfiguration and could pick a wrong skip value.

For the test, I'll create a "tree" GameObject, add a bare LODComponent, attach it to the world root, and update twice. Two updates should catch faults that only appear on later passes. Other systems' components in the same world may fault for unrelated reasons, so the test should only assert that no collected exception has a stack trace mentioning LODComponent.